Opening the personnel contract dialog from the accountant main view does not work as expected: the dialog does not get the person it needs to show and edit contracts. It should open for the selected person and work on that person's first personnel record.

Right now the handler returns early if the selected item is null. Otherwise it loads the person with accountRepository.GetPerson(obj.FloatItemId). If Personels is null or empty, it shows a warning message and stops. If not, it opens "PersonelContractDView" with the first personnel record under the "personel" key. The dialog probably looks for a "person" parameter and picks the first record itself, which would explain why it comes up empty. That still needs a check in the dialog's parameter handling.

I will pass the whole person under "person" and leave the dialog alone. Renaming the key the dialog reads would be the other option, but other places that open it probably already pass a person, so keeping one contract for the dialog is simpler. I will also reword the comment to say the dialog works on the first record. The guard for missing records stays, so the dialog is never opened for a person without records.

A test should check two things. A person with records opens the dialog with the person under "person". A person with no records gets the warning and no dialog.